When a boolean search field on the discount search table is left blank, the search model keeps its constructor default. Where that default is true, the search silently filters on true. A blank boolean field should mean "no filter", the same as for nullable fields, so users see all matching records.

SearchTableWiseData builds a fresh TModel and walks its properties against the typed search strings. When a field is blank it skips that property. Nullable properties are set to null, and everything else keeps whatever the constructor assigned. That is fine for strings and numbers. For a plain bool, though, a model that initialises it to true ends up sending true to the parent. The parent probably treats that as an active filter, so blank searches drop rows. The doc comment already describes skipping, so it needs updating to mention bools.

I'll add a branch after the nullable check. When the property type is exactly bool, it sets false. Nullable<bool> still goes to null through the first branch. This assumes false is read as "no filter" downstream, which needs a look. A test should take a model whose bool defaults to true, leave the field blank, and assert the value sent to the parent is false. It should also check that a blank nullable bool stays null.